The order entry panel still styles its info, settings, mouse-trading and chart-trading buttons through the old button-style type. It also subscribes and unsubscribes its instrument listener, and builds its symbol lookup, through the old pane and quote-mode identifiers. The rest of the application is moving off those names, and this file must follow so the project keeps building with one vocabulary. The header's market-depth subscription, the options-mode and normal lookups, and every button's images and checked states should behave exactly as before. Only the names this file depends on should change.

This order entry code uses the legacy names in three places. In the theme-application blocks, each button gets its look from a style object built with ButtonStyle2.Create(AdvancedButtonStyle.Standard), filled with SetImages and SetCheckedImages, and handed to ApplyStyles. In the quote plumbing, the instrument listener is registered when mShowHeader is set, using ChartPane.MarketDepth and QuoteSubscriptionMode.Default, and RemoveQuoteListener removes it with the same pair. The initialization code builds the AdvancedSymbolLookup with ChartPane.OptionChain in options mode and ChartPane.MarketDepth otherwise.

What drives this is not a bug in the file. The project is moving its button-styling and subscription vocabulary to new homes. The alerts form, the scalper panel and the aggressor-balance code are being moved to AdvancedControls.ButtonStyleMap, TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource in the same pass, and this file has to agree with them. I want a pure rename. The same factory argument, the same image arguments in the same order, and the same boolean passed to SubscribeListener.

I write the button style type fully qualified as AdvancedControls.ButtonStyleMap rather than adding a using directive. The scalper panel does the same, and qualifying each use keeps the edit local. It also avoids a clash if another namespace the file already imports has a type with that short name. I could have aliased the old name to the new one and touched nothing else. That would keep the legacy spelling alive in this file while the rest of the codebase drops it, which defeats the point of the cleanup.

Subscribe and unsubscribe must stay symmetric. The listener is registered with MarketDepth plus Default and must be removed with exactly the same flag and source. Otherwise the instrument could keep a stale listener after RemoveQuoteListener. Both calls get the same new pair. The null-conditional on mInstrument is unchanged, so a panel with no instrument still skips both calls quietly. The options-mode branch must keep OptionChain and not fall back to MarketDepth, because the option lookup data provider probably depends on that flag to get chain data rather than plain depth.

I also need to check that the renamed members really exist with these spellings, that SubscribeListener and UnsubscribeListener on the instrument type now take the TradeHistory flag and source types, and that the AdvancedSymbolLookup constructor accepts the new flag type. Those signature changes live in other files, and this file will not compile until they match. Any other code that still uses ChartPane.MarketDepth or ButtonStyle2 also needs a look, including other parts of this file. Those uses probably break in the same way and need the same treatment.

For tests, the useful checks are behavioural, not naming. With the header shown and an instrument set, one market-depth subscription should be registered, and RemoveQuoteListener should leave none. Switching instruments should not pile up duplicate listeners. In options mode the symbol lookup should be created with the option-chain flag, and otherwise with market depth. Each themed button should end up with the same normal, hover and disabled images as before. That includes the mouse-trading button, whose checked-disabled image differs from its checked-normal one.